The in-scene job tests for the home and the central square have two problems. If any step of setting up a character fails, such as logging in, creating the home or walking to the square, the player session that was opened is never closed. That leaves a client running and lets one failure spill into the tests after it. The forest walk test and the wings test each repeat the login-and-create-home steps by hand. Also, the wings test clicks save on the clothing panel too soon after going back. Wanted: sessions are always closed on failure, and these tests run reliably.

Today the test class has one setup helper, InSquare. It creates a PlayerSession, logs in a new character, clicks createButton and YesButton, waits until roomName shows "<name>的默认房间", and then opens showSceneList and walks to "中心广场". Because the helper creates the session before any step that can fail, a WaitFor timeout or a failed Send escapes before the caller's using block takes hold. The session then stays open. Two tests, KeysAndJoystickWalkInTheForest and FlyAndWalkButtonsNeedWings, need only the home, not the square. So each of them opens its own PlayerSession and repeats the three home-creation steps inline.

I will split the helper in two. InHome does the login and home creation and returns the player once roomName reads the default room. InSquare builds on InHome and adds the scene-list walk. Each helper wraps its own steps in try/catch, disposes the player, and rethrows. The failure still reaches xunit with its original exception, and the client gets closed. InSquare's catch covers only its own steps, because InHome already cleans up after itself when it throws. So a failure during home creation never disposes the session twice. I prefer this over a using block inside the helpers, since a using block would dispose the session on success too. I also prefer it over leaving cleanup to callers, who cannot reach the session before it is returned.

Next I rewrite the two home-only tests to start from InHome("33111", "十一丙") and InHome("33121", "十一丁"). This keeps the account numbers and names they use now. Their assertions do not change: the forest test still opens publicRoom and picks "怪物森林", and the wings test still uses the WalkBt/FlyBt flow. InSquare keeps its signature, including the optional platform argument. Its callers need no edits, and InHome forwards platform unchanged.

The wings test sends "click ClothingBack", "click clothingSave", "wait 1", "click goMain". The save click comes right after going back, probably before the panel has settled, so the equip may not be saved. Then Until(() => p.Avatar.Equips.Count > 0) can time out. I will add a "wait 1" between ClothingBack and clothingSave, the same pause the sequence already has before goMain.

The test that pins this down is the existing suite. The forest and wings tests should pass as before from the new helper. The wings test should reach a non-empty Avatar.Equips and then the FlyIdle status. If a setup step fails in any test, the session should be gone when the exception surfaces, and the next test should start with a fresh client.